The online test for the follow camera only turns the camera on after the networked player has spawned. In a real scene the camera is already running before any player exists. The test should cover that order and show the camera still finds and follows the player.

Right now the test builds the inactive camera with BRAVELINSmoothFollow and activates the "Init player" object. It creates the Photon room, waits for a GameObject tagged "Player", checks its spawn position of (33.5, 1.5, 20.5), and only then activates the camera. So the follow script always starts with a target ready. The case where the camera updates with nothing to follow is never exercised. That case is probably the one that matters in play, because the camera is part of the scene and the player arrives later over the network. I'll move the camera activation to just after init.SetActive and before CreateRoom, with a comment saying the camera runs before the player exists.

I'm not changing the assertions. The spawn position check still holds, and after three seconds the camera's x should match the player's and its z should sit 10 behind, both to two decimals. Those checks now pin down two things. The follow script must not fail or stall while it has no target. It must also pick up the player that InitPlayer gives it once the player appears. If the follow code or InitPlayer assumes the target exists at startup, this test should expose it. That code still needs a look.